The service host project is being renamed from ServiceHost to ServiceControlManager, so its namespace and executable name change. The door service integration test still imports the old namespace and loads ServiceHost.exe. It needs to follow the rename so it keeps building and running.

The test creates a separate AppDomain with the door service folder as its base and the service's config file. It then calls CreateInstanceFromAndUnwrap on ServiceHost.exe to get a ServiceRunner, runs the service, and talks to it over a BasicHttpBinding channel to IDoorRemote. After the rename, the ServiceRunner type probably lives in the ServiceControlManager namespace, and the assembly is produced as ServiceControlManager.exe. So the using directive and the hard-coded file name both have to change. If only the using changes, the test compiles but fails when it loads the file, because ServiceHost.exe no longer exists in the output folder.

typeof(ServiceRunner).FullName picks up the new namespace by itself, so only the path string is a literal. I still need to check that the test project's reference points at the renamed project. The build must also copy ServiceControlManager.exe into the folder the test resolves. The existing test already covers the start-up path and the remote call, so no new test is needed.